The column editor in the type designer does not build cleanly. The code that turns an editor row into a grid column definition uses column-type, text-type and time-format names that no longer match the designer's other files or the builder and core code, which each use their own spelling for the same kinds of column. Every place should use one consistent set of names, tied to the definition class each column becomes. New rows should default to plain text with hour-and-minute time entry. Columns must come out exactly as they do today.

Right now this file maps each `DesignerColumnType` of a row to a concrete definition: `TextDefinition`, `IntegerDefinition`, `DecimalDefinition` and so on up to `ModalDefinition`. It uses member names like `Text`, `Code`, `Combo` and `Time`. The designer view-model uses `String`, `ESCode` and `ComboBox` for the same enum. The builder and WPF core use yet another set on `ColumnType`. When default rows are built, this file seeds `TextType.Generic` and `TimeInputFormat.HHmm`, while the view-model's text-type converter talks about `TextType.String`. So there are three vocabularies for one concept. Whichever spelling the enums actually declare, some callers break.

The fix I'm settling on is to name every column-type member after the definition class it produces: `TextDefinition`, `IntegerDefinition`, `ActionDefinition`, `ModalDefinition` and the rest. That makes the switch read almost like a lookup: case `CodeDefinition` creates a `CodeDefinition`. The alternative would be to keep the short names (`Text`, `Code`) and patch the view-model to match. But short names already clash with `TextType.Text`, and they drift easily, as `String` and `ESCode` show. Matching the class name leaves no room for a third spelling. For `TextType`, the plain-text member becomes `Text`. The time format default becomes `HourMinute`, a more readable name than `HHmm`. I also drop the `UIExtensions` and `PropertyGrid.Editors` usings, which this file probably no longer needs. I'll check that nothing in the file resolves through them before deleting them.

The behaviour inside the switch must not move. Modal columns still always get `EditType = DataType.Code`, whatever the row holds. Action columns still skip the `Property` assignment, and that check now compares against `ActionDefinition`. If I missed that rename, the code would either fail to compile or, worse, start copying `Property` onto actions. `CheckCommonProperty` exempts actions from the `Property` requirement. Description and width handling stay as they are. The default case also needs a look: any member I forget to rename would fall through and leave `definition` null before `definition.Property` is touched.

Other code has to move in step. The view-model's new-row default, its visibility switch, its per-type `FormatInfoName` defaults and its text-type converter all need the new names. So do the builder's and the WPF core's switches on `ColumnType`. Anything serialised by enum name, such as saved layouts or XAML, needs checking. A rename changes the stored string, so old files might stop loading. If they are stored by numeric value the order matters instead, and the enum declarations should keep their order.

A test should build one row per column type and assert the concrete definition class that comes back. It should assert that modal columns get `DataType.Code` and that action columns leave `Property` unset. It should assert that a default row carries `TextType.Text` and `TimeInputFormat.HourMinute`. A round-trip through the view-model's text-type converter should confirm that "Testo" still maps to plain text.